The view-model lifecycle hooks are named with misspellings, DisapearingAsync and ApearingAsync. That makes them harder to find and makes overriding them error-prone. The hooks should be spelled correctly everywhere they are declared, overridden and called, and the page lifecycle behaviour should not change.

Right now the page's OnAppearing and OnDisappearing cast BindingContext to GroupDetailViewModel and await ApearingAsync or DisapearingAsync before calling base. The base view model declares both as virtual methods returning Task.FromResult(false). The group detail view model overrides them to unsubscribe and resubscribe to GroupDetailTabChanged through MessagingCenter, then chains to base. The problem is only the spelling. A partial rename would be worse than leaving it alone: an override whose name no longer matches fails to compile, or, if the base is renamed and some caller is not, the build breaks at that call.

I'm renaming the base virtuals and every override and call site at the same time, and keeping the ordering and the cast exactly as they are. I'm not adding an [Obsolete] shim under the old names, because nothing outside the app should depend on these. Other view models and pages probably override or call the old names, so I'll search the whole project for both spellings. A successful build confirms the rename is complete. A test could check that appearing subscribes to the tab-changed message and disappearing unsubscribes from it.